On PvDevice, only OnLinkDisconnected actually delivers anything. Handlers added to OnLinkReconnected, OnEvent, OnEventSafe, OnEventGenICam, OnCmdLinkRead, OnCmdLinkReadSafe, OnCmdLinkWrite and OnCmdLinkWriteSafe are accepted and then dropped, so they never fire. As a result, code that listens for messaging-channel events, GenICam-mapped events, control-channel reads and writes, or a link coming back hears nothing. Each of these events should reach its subscribers with the device and the data from the underlying callback. The Safe variants should receive a copied array sized to the reported length.

Right now every one of these eight events on PvDevice has empty add and remove accessors, so subscribing to them does nothing at all. OnLinkDisconnected is the only event wired up properly. It keeps its handlers in an internal field, mOnLinkDisconnected, and adding the first handler calls EnsureEventSink. That creates the eBUSDotNetReceive.PvDeviceEventSinkImpl once, stores it in mEventSink so it stays reachable, and registers it. The sink then reads the device's internal field and invokes it. The cause of the problem is simply that nothing stores the other handlers and the sink has no overrides for those callbacks.

I'll copy that pattern exactly instead of inventing something new. Each event gets an internal delegate field, and each add accessor calls EnsureEventSink before combining. Remove only unsubscribes and never touches the sink, which matches the documented rule that removing handlers never unregisters it. One alternative would be an auto-implemented field-like event, but that can't trigger sink creation lazily. Another would be a separate sink for each event, but that would go against the one-sink design.

On the sink side, I'll override OnLinkReconnected, OnEvent, OnEventGenICam, OnCmdLinkRead and OnCmdLinkWrite. Each override invokes the matching field with null-conditional calls, because only some of the fields will have subscribers. The raw and Safe pairs share one callback. The raw handler receives the buffer and length as-is. The Safe handler receives a fresh array of exactly the reported length, which is the whole point of the Safe variants. I'll use a small copy helper that tolerates a null source and copies the smaller of the buffer's length and the reported length, so a buffer shorter or longer than the count doesn't throw. The Safe control-channel handlers take only buffer and address, since the length is implied by the array.

The test should use a soft device that has a readable and writable register, plus a feature mapped from an event ID. It should fire a messaging event and check that OnEvent, OnEventSafe and OnEventGenICam all arrive with the right bytes and the decoded value. Then it should write and read the register and check the address, bytes and length seen by both the raw and Safe handlers. Finally it should stop and restart the soft device and confirm OnLinkReconnected fires. It should assert the whole sequence in order, so the test also pins down that raw handlers run before Safe ones.